The life-cycle, store and battle tests each carry their own copy of the walk from a fresh start to the main menus: start the game, wait for initialization, tap the start screen, skip the crawl, wait for a screen. Settings given to a test are applied and cleared in different places, and the life tests need their own cleanup for them. The network state is only partly reset between starts. I want one shared way for any area's tests to begin from a truly new process, with settings applied as the start's --set applies them, and to reach the main menus, so the tests stay short and consistent.

Right now `LifeTests.ToWorldSelect` clears `Settings.Values`, fills it from its tuples, calls `StartupTests.StartGame` with a `Settings` wrapped around the preset, waits for `GameManager.IsInitialized`, taps "StartScreen", presses Escape if the crawl scene came up, and then waits for the world chooser. `StoreTests.OpenMain` and `BattleTests.OpenWorlds` repeat almost the same steps, but they always expect the crawl. Because `LifeTests` writes into the static `Settings.Values`, it has to implement `IDisposable` to clear them. The no-connection test also clears and fills them by hand. Helpers like `Logged` and the store's `Showing<T>` exist only in the file that first needed them.

The root problem is that `StartupTests.StartGame` only knows a preset, not the settings laid over it. So each caller builds that layer itself, and the "new process" reset is incomplete. It calls `NetworkUtils.Instance.ClearPlayerData()` instead of dropping the singleton, so whatever else that instance holds survives into the next test. The temp directory is also named after the startup tests even though every area uses it.

I plan to split `StartupTests` into a `NewProcess(newDevice)` that resets the engine, service map, init flags and the `NetworkUtils` instance itself, and a `StartGame` that takes the settings as trailing tuples. `StartGame` clears and applies those settings itself, then sets the `Settings`-wrapped preset as `GameManager.ConfigPreset`. On top of that I'll add a `ToMain` that goes through the start screen and crawl, plus `WaitFor`, `Logged`, `Showing` and a free-port helper. The other classes then pull all of these in with `using static`. I could have put a base class under the test classes, which the `IDisposable` pattern hints at. But every step is static and stateless, and since each start now clears the settings first, no teardown is needed. So static helpers are the lighter fit, and `LifeTests` can drop `Dispose`.

There are edge cases to keep. `ToMain` must still handle a returning device, where the crawl doesn't show and the game lands straight in the main scene; the life tests' `newDevice: false` path depends on that. The no-connection test needs the start without waiting for initialization, so it calls `StartGame` directly with `FORCE_CONNECTION_TEST` and `CONNECTION_TEST_ADDRESS`. With the whole `NetworkUtils` instance dropped, I need to check that its first use recreates it cleanly, and that nothing caches the old one across `NewProcess`.

While I'm in `LifeTests`, I'll fold the unrecoverable-error test into the per-event dialog test. That test already sits at the world select with dialogs being closed, so the unrecoverable event and its restarting button can follow on. I'll wait on the detail text being on screen rather than on finding "SystemErrorDialog". The tail of the suspend test started a second game with `RESTART_FROM_SUSPEND_SECS` at 3600 just to show that a short suspend carries on. The earlier unpause in the same test already covers that path, so I'll drop the second start and mark the earlier step with a comment. I'll look over the full test before cutting it, to be sure that step really asserts the game stays put.

The tests themselves should pin down the same things as before. The sound slider writes its PlayerPref. A language change restarts into French. The support link opens exactly one URL. The onboarding quest ignores taps on the glass. A message of the day shows once. A cache-clearing restart forgets seen messages. Each error event shows its own dialog, and the unrecoverable one's button restarts the game. Without a connection the start waits until the test address answers. The store and battle files only swap in `ToMain`, `Tap`, `RunUntil`, `WaitFor` and `Showing`, and their assertions should pass unchanged.